Several main-window behaviours either don't exist yet or aren't guaranteed. Double-clicking the splitter should centre it, and double-clicking again should return it to where it was. The Help menu has no "Contacting technical support" entry; it should have one that opens the help on technical support. Commands coming from a colour painter should reach only the painter they name, either the navigator's or the item sheet's, and otherwise do nothing without raising messages. The pad commands should act like the main menu, so the Back pad steps back just as Back does.

The main window hosts a split container, a Help menu, and a navigator that contains two colour painters: its own and the one on its item sheet. Commands reach the form through TriggerCommand with a command type, a root, several numeric arguments and a string value. Painter commands include ColourSetterAngle and some numbered select-change commands used by the self test, whose names such as ABABAAAA5038 are unclear. Nothing currently settles which painter receives such a command. The Help menu runs from Using Help to the web link and About, with no technical support entry.

For the painters, I am routing on the owner carried in the Y argument. A value of 2 means the navigator's painter, 1 means the item sheet's, and any other value means no painter. The alternative would be to send the command to whichever painter has focus. That fails in replay and self-test runs, where focus is arbitrary, and it would let one command change the wrong painter's angle. Using Y keeps routing deterministic. An unknown owner has to be dropped quietly, because a message box in that path would stop an automated run. The pad commands take a separate route to the main menu handler, so the Back pad shares Back's history and doesn't have its own.

For the splitter, the first double-click remembers the current distance and centres the splitter. The centre is half the form width minus the splitter width, which is the exact value I'll assert. The second double-click restores the remembered distance. Edge cases are the form starting with the splitter already moved, which the test creates with the Splitter menu's "Far right", and a toggle that must not drift after repeated double-clicks. For Help, I'm adding a menu item between the separator after Using Help and the web link. It shows help with the keyword "Technical Support" through the form's HelpProvider.

Other places may need changes too. The menu designer needs the new item and its text. The command dispatcher needs the owner check for painter commands and the pad mapping. The splitter needs a double-click handler that keeps the remembered distance.

The tests should pin down the following. Invoking the split container's protected OnDoubleClick through reflection centres the splitter at the exact expected value, and a second call returns it to the "Far right" distance. Clicking "Contacting technical support" under Help leaves "Technical Support" as the form's help keyword. A painter command with Y of 0 changes neither angle. Y of 2 sets only the navigator's angle to 45. Y of 1 sets only the sheet's angle to 60 and leaves the navigator at 45. None of these three raises any message. Finally, after loading the entire model and selecting items 11 and 14, the Back pad leaves the navigator's selected item name ending in "Unknown Actor", just as Back would.